The button that switches between desktop and VR has no text saying which mode it leads to, and browsing wheel entries don't get localised names. Callers need a shared way to label that button and the wheel entries, so the text stays consistent and goes through localisation.

Right now LocalizationUtil only offers GetLocalizedString(table, key), and it returns the key itself, or an empty string when the key is null. That is because the string tables aren't wired in at this point. I want two small helpers beside it. One sets a TextMeshProUGUI label on the desktop/VR switch from the "ConfigurationIHM" table. It uses "SwitchToDesktop" when we are in VR and "SwitchToVR" otherwise, so the button names the mode it leads to, not the current one. The other sets a legacy UI Text label for a wheel entry through the "Wheel" table, keyed by the entry name.

I keep these here rather than in each UI script, so the table names and keys live in one place and change together once real tables are wired up. Both helpers skip a missing or destroyed label, using Unity's implicit bool, instead of throwing. This needs the TMPro and UnityEngine.UI usings. A test should check that isVrMode picks the right key, that a null label is ignored, and that a null wheel name leads to empty text.